Essay questions don't work at all right now. Every member of EssayQuestion throws NotImplementedException: its type, its point value, adding a response, scoring, results, and loading or saving. So a session with an essay question can't be polled, graded, reported, or written back to disk. Essay questions need to behave like the other question types. A non-blank essay should earn the question's configured point value and a blank one should earn nothing. Results should group the distinct essay texts, and the point value should survive a save and reload.

Every member of EssayQuestion currently throws NotImplementedException. That includes BaseQuestionType, TPQuestionType, the CorrectValue property, AddResponse, both GetResults overloads, InternalScore, Load and Save. The class also has a non-overriding AddResponse with anonymous p0/p1/p2 parameters, so a call through the TTQuestion base would not reach it anyway. The sibling types ShortAnswerQuestion, NumericResponseQuestion and M2MQuestion are being filled in alongside, and EssayQuestion has to fit the same pattern.

The rule I want is simple. An essay that is not blank earns CorrectValue, and the instructor can then adjust points by hand through TTResponse.SetPoints. InternalScore checks String.IsNullOrWhiteSpace on the response text. It sets response.State to Correct or Incorrect and returns _correctValue or 0. For AddResponse I make it Overrides and normalise the text the way the numeric question does: a null becomes an empty string and the rest is trimmed, then the call goes to MyBase.AddResponse. That way stored essays carry no stray surrounding whitespace. Both type properties return TTQuestionType.Essay, and CorrectValue is backed by the existing _correctValue field.

For results I don't want to write a second text-grouping routine. Short answer already groups free-text responses, so I reuse ShortAnswerQuestion.TextResults. I pass Me, the participant filter and True, plus a predicate that treats only non-empty text as answered, so blank essays count as not answered. The parameterless GetResults just forwards Nothing for participants. The exact meaning of the True flag and how TextResults treats a Nothing participant list still need checking against the shared helper. Copying the grouping into this class would be quicker to write, but the two would drift apart.

Persistence follows what I expect the base serialisation hooks to be. Load and Save just call MyBase. The essay-specific data goes through the LoadChild and SaveChildren overrides. SaveChildren writes an XMLTags.kEssay element carrying a kCorrectValue attribute formatted with XmlConvert. LoadChild claims only that element and hands anything else to MyBase.LoadChild. It reads the element with XNode.ReadFrom and defaults a missing attribute to "0". XmlConvert keeps the number culture-invariant. I still need to confirm that the kEssay and kCorrectValue tags exist in XMLTags, and that the base Load really dispatches child elements through LoadChild.

Tests should pin down a few things. A whitespace-only or null response scores 0 and is marked Incorrect. Any real text scores CorrectValue and is marked Correct. Responses are stored trimmed. GetResults excludes blank essays from the answered results. A save/load round trip preserves a fractional CorrectValue, and loading an essay element without the attribute gives 0 rather than throwing.